The helper that translates a looked-up resource string for display is called through the one-letter name `ViewHelper.a`. Call sites across adapters and fragments give no hint that this call translates. It should have a descriptive name, so that readers and maintainers can tell what the call does, and display behaviour should stay the same.

In this adapter the region label calls `ViewHelper.a` on a looked-up string in both branches. The red branch shows the looked-up text for when `item.Region` matches. The other branch appends a separator and `item.ZipCode` and takes its colour from a parsed string. The name `a` hides what the call does. Other adapters, fragments and dialog calls use it the same way: it wraps a `StringResources.Lookup` result before the text is shown. Renaming the single-argument string overload to `Translate` makes the intent plain. The surrounding logic and the colour handling in both branches stay as they are.

`ViewHelper` also has other one-letter members. There is a three-argument `a(view, id, key)` and a `b(...)` used in `ApplyTranslations`. Those are separate overloads, and the overload set in `ViewHelper` still needs a look before I rename anything beyond the string overload. Every caller of the renamed overload, here and in the other adapters and fragments, has to move together or the build breaks. No test should need to change. The check is that rows still show the same text and colours.